CPU skinning in the skinned mesh renderer gives wrong vertex positions for some models. This happens when a model has several skinned meshes, when meshes use different numbers of blend-weight sets, or when some vertices carry no skinning. Deformation then breaks or reads the wrong data.

A morph mesh with no morph target weights assigned also throws during update. Disposing the component leaves some GPU buffers alive: the previous-frame position buffer and the morph data buffers.

Skinning should be correct per mesh and per vertex, null weights should be tolerated, and every buffer should be released on dispose.

The CPU skinning loop tracks where each vertex's blend weights live. Right now it starts `inOffset` from `currentOffset`. To reach the next blend set for the same vertex, it adds `this.sourcePositions.Length`, and the comment explains that as the total vertex count of all meshes. The per-mesh setup in `info.BlendInfos` already records a `BlendWeightsOutputOffset` for each set. So the weights seem to be laid out per mesh, one block of that mesh's vertex count per set, not one block of the whole model's vertex count. With a single mesh the two strides match. With several meshes the stride overshoots, and every set after the first reads another mesh's data.

My fix takes the start from `info.BlendInfos[0].BlendWeightsOutputOffset + j` and steps by `info.NumVertices`. That way the addressing is built from the per-mesh layout itself, not from a running counter. I prefer this to patching `currentOffset`, because `currentOffset` probably also drives other output indexing, and tying weights to it is what hid the mismatch. It is worth confirming that `j` is the vertex index within the mesh. It looks like it, but I'll check how it is declared.

The second issue is the input cursors. `inputPositionOffset`, `inputNormalOffset` and `inputTangentOffset` only advance inside the skinned branch. The comment says unskinned vertices leave them alone, while the output counters advance for every vertex. Once a vertex skips skinning, every later vertex reads the previous vertex's input. I'll add an else branch that advances the same cursors with the same `HasNormals` and `HasTangents` nesting, and rewrite the comment to match.

The third issue is in setup. `info.BlendInfos` is allocated with `weightsCount`, which is the running maximum of set counts across meshes seen so far. A mesh with fewer sets than an earlier mesh gets trailing `BlendInfo` entries. Those are probably default-initialised, or filled from indices that don't belong to it, and the blend loop may then walk them. `weightsCount` should still hold the maximum for the shared arrays, so I keep updating it. The per-mesh array, though, becomes `blendIndicesBufferIndices.Length`. The blend loop's count of sets is probably taken from this array or from an equivalent per-mesh value, and I still need to check which.

Two smaller problems. The morph weight loop reads `this.MorphTargetWeights.Length` even when `isMorphMesh` is true but no weights have been assigned. Using `?.Length` makes the comparison false on null, so the sparse list simply stays empty. Whatever consumes `sparsedOffset` afterwards should cope with zero active targets, and I'll verify that. Also, dispose releases the output morph buffers but never `outputPositionBufferPrev`, `morphPositionsBuffer`, `morphNormalsBuffer`, `morphTangentsBuffer`, `morphIndicesBuffer` or `morphWeightsBuffer`. I'll dispose each with null-conditional calls and null the fields afterwards, so a re-initialisation or double dispose stays harmless.

Tests should pin down a few cases. A model with two skinned meshes should skin the second mesh to the same result as when it is loaded alone. Meshes with differing blend-set counts should work in both orders, fewer sets first and more sets first. A mesh where some vertices are unskinned should leave those vertices at bind pose and skin the following vertices correctly. For morphs, a morph mesh updated with null `MorphTargetWeights` should not throw. Finally, after dispose, all the listed buffer fields should be null and their resources released.